When a ray adds no new points to the buffer, the two ray-to-buffer helpers report the wrong end point. They either return a point left there by an earlier ray or throw when the buffer is empty. The end point should reflect only points this ray actually adds, with a clear "no end point" result otherwise.

Both overloads loop over rawRayPoints. They skip points already in pointsBuffer and add the ones that pass validationFunction. Afterwards they set endPointOfRay to pointsBuffer[pointsBuffer.Count - 1]. That is only right if this call appended something. If every point was filtered out or was already present, the last element belongs to a previous ray. If the buffer started empty and stayed empty, the indexer throws. Callers that pass a shared buffer across several rays therefore get a misleading end point.

I'll initialise endPointOfRay to Point.OutOfGrid(_gridDimension) before the loop. Then I'll update it each time a point is appended, so it ends as the last point this ray added. This works better than comparing the buffer count before and after the loop, because the value is tracked inline and there is no indexing. The early-return path above is unchanged. Callers probably need checking to make sure they treat the out-of-grid point as "no end". Tests should cover three cases: an empty result gives the out-of-grid point, an all-duplicate ray does not return a stale point, and a normal ray returns its last added point.